The methods that look up categories and article valuations build their query arguments in a local variable with a one-letter name, which says nothing about what it holds. Its name should say what it contains, so the two methods are easier to read and maintain, with no change in behaviour.

In ObtenerCategorias and ObtenerValoracionArticulos, a local called `v` holds the argument text for the stored procedure. In the first method it is the doubled-quote `in(...)` list followed by the uppercased, escaped `cruce` value; in the second it is only the `in(...)` list. That text is then appended to the "exec par.pa_..." command before it goes to EjecutarConsulta. Someone reading `v` has to follow the string building to learn that it is the parameter list. I will rename it to `parametros` in both methods, which matches the Spanish naming used elsewhere, such as `consulta`. The expression that builds the string stays exactly as it is.

This is a rename within each method's scope, so no callers or other members need to change. Both locals are declared and used only inside their own method. The key check is that the command text given to EjecutarConsulta is identical before and after. A test that compares the exact `consulta` string for sample `dato` and `cruce` inputs, including ones that contain single quotes, would confirm that.